The purchase order grid code in the main form still tests the main layout mode by its old name for purchase orders. The purchase order mode is now named differently, so both checks need to use that name. Otherwise PO search results may not load into the grid or get coloured.

Right now the grid loader only fills rows from _POSearchResults when MainMode equals LayoutMode.Purchasing and the results are not Nothing. It takes UBound of that array as the row count; an empty array gives -1, so no rows are added. The row-colouring routine also checks for Purchasing before it reads the display message from column 13 of grdPOResults. The layout modes have probably been reworked so that purchase orders have their own PurchaseOrder member next to the queue view, and these two comparisons still use the old name.

I'll point both checks at LayoutMode.PurchaseOrder and leave the rest of each routine as it is. I won't keep Purchasing as an alias, because two names for one mode make it easy for a check to drift. Any other reference to Purchasing in the project still needs a look. Tests should check three things. In purchase order mode, results load as rows, and an empty array leaves the grid without rows. Colouring happens only for the purchase order and requisition grids. Queue rows never go through the colouring path.